The card-handling classes in the deck-building and draft screens, and the pack manager, track whether a card is currently being dragged with a private boolean named `isDrugged`. The name is a misspelling of "dragged". It reads as if it refers to drugs, which confuses anyone reading or searching the input-handling code. It also makes it harder to grep for drag logic across the screens. The flag should have a name that says what it means, consistently across all these classes. Behaviour must stay exactly as it is.

In AIDeckBuilder the private `isDrugged` flag carries the drag state for a card gesture. The mouse-down handler clears it. The drag handler sets it false and returns early when either the x or the z coordinate of `lastPosition` still equals `firstPosition`, and sets it true otherwise. The mouse-up handler uses it to choose its path. With the flag false, a tap on a deck card scrolls to it or shows it. With the flag true, the drop is checked against the deck band, where z lies between -90 and -20. The mouse-up handler clears the flag at the end. The GUI routine also returns early while the flag is set, so buttons are not drawn during a drag.

Nothing here is broken functionally. The problem is the name, which is a misspelling of "dragged". The same field exists under the same wrong name in DraftMode, TournamentDraftMode, DeckBuilder and PackManager. I want to rename the field to `isDragged` everywhere in one go, so the drag code reads the same in every screen. An alternative would be to pull the shared drag logic into a common helper, since these classes clearly duplicate it. That is a larger refactor with behavioural risk, and it goes well beyond fixing a name. I keep this to a pure rename.

The field is private in each class, so no outside code should refer to it. Each class keeps its own copy. I rename every read and write of the field in each file, including the resets at the end of mouse-down and mouse-up and the early-return guards in the GUI drawing. I leave the tap-versus-drag rule alone, where a move that leaves either axis unchanged counts as a tap. The deck-band bounds stay untouched too. Comments around the code mostly describe the logic rather than the name, and some use "drug" or "draged" in passing. I leave those wording fixes aside, apart from the field name itself.

Since the semantics do not change, the main check is that every class still compiles and no `isDrugged` reference remains anywhere. A manual or play-mode check in each screen should confirm the existing behaviour. A tap on a library card still shows it, a drag into the deck band still adds the card when CheckCard allows it, and a drag elsewhere still returns the card or removes it from the deck as before.